The enum that says which part of a configuration variable a setting uses has several naming schemes for the same thing. There are roman numerals (I through VIII), underscored numbers (_0 to _3, _11), names like BIT_4_13_1, and BaseAux0/6/7. Nobody can tell from a call site whether I means bit 0 or bit 1, or that VIII means the whole byte. Bit-packed CVs such as 49, 50, 159 and 166 are easy to get wrong this way. Every call site should state plainly which bit it uses, or that it uses the full byte, with no change in behaviour.

Today this decoder class builds each of its ConfigurationVariable wrappers through Decoder.GetConfigurationVariable with an eConfigurationVariableType that picks the slice of the CV. The SUSI function flags F22 to F28 all sit on CV 159 and use I through VII. CV 50 carries several independent flags: light swap on III, PWM frequency on IV, SUSI-as-logic-outputs on V, SUSI inputs on VI, and the A8 logic level on VII. CV 166 (servo over SUSI) and the blink generator times on CV 111 and 112 use VIII. The neighbouring classes use _11, _0.._3, BIT_n_13_1 and BaseAuxN for the same ideas.

The trouble is the names themselves. Roman numerals count from one, while the bits they select count from zero. The blink on-time comment says 255 gives 25.5 s, and that only works if VIII covers the whole byte, so VIII probably means the whole byte and not bit 7. A reader who sees VIII next to VII would reasonably assume the eighth bit. On CV 166 the hint text gives weights 1, 64 and 128. The other class reads the A6 and A7 bits through BaseAux6 and BaseAux7, while this class reads the same CV through VIII. Nothing about those names shows which is a bit and which is the byte.

I want one scheme that states position directly. Bit0 to Bit7 name single bits counted from zero, and Byte8 names the full eight-bit value. I map I→Bit0, II→Bit1 and so on through VII→Bit6, and VIII→Byte8. In the other files, _11 becomes Byte8, _0.._3 become Bit0..Bit3, BIT_n_13_1 becomes Bitn, and BaseAux6/7 become Bit6/Bit7. I could keep the old members as obsolete aliases, but then both spellings live on and the confusion stays. I could also pass a bit index as an integer, but that changes the GetConfigurationVariable signature for every caller. Renaming in place and updating every caller gives one vocabulary with no change to the API shape.

The whole point is that behaviour must not move. Each new member has to resolve to exactly the bit or byte the old one did. I still need to check the enum definition and whatever inside GetConfigurationVariable turns the type into a mask. If any code relies on numeric enum values or on the order of members, the values have to stay the same. If anything stores these types by name, for example in saved decoder definitions or project files, a rename would break loading, so that needs a look too. The CV 50 comment names its neighbours by roman numeral. It still reads correctly as a set of positions, but it is worth a glance so it does not confuse the next reader.

The other affected classes change together: the servo and firebox-flicker settings on CVs 163 to 165 and 182, the protocol flags on CV 49, and the AUX servo selection on CV 166. The enum itself probably lives elsewhere and must lose the old members, so that any caller I missed fails to compile instead of silently keeping an old alias.

A test should check, for a decoder, that each Bit-typed variable reads and writes only its own bit. Setting AreFrontRearLightsInterchanged must leave UseHighPwmFrequency and the SUSI flags on CV 50 as they were, and each F22..F28 flag must touch only its bit of CV 159. It should also check that Byte8 variables on CV 111 and 112 carry the full 0 to 255 range, and that the A8 getter still reads false when the bit is unset.